When a fingerprint authentication request finishes, the cancellation callback tied to it stays registered. Cancelling the token later can then stop the listener and cancel a newer authentication that is using the same field. Cancelling should only affect the request it belongs to.

Right now the method stores its TaskCompletionSource in the _authenticateWithFingerprintCompletionSource field and registers a callback on the cancellationToken. The callback checks only that the field is non-null. If so, it calls nmFingerprintUiHelper.StopListening, ends the source and clears the field. The registration is never disposed. If the caller reuses a token, or cancels it after a first authentication has finished and a second has started, the stale callback finds the newer source in the field and cancels that request instead. The fix has two parts. The callback should also require that the field's Task is the same as the local task captured for this call. The CancellationTokenRegistration should be kept and disposed in a continuation once the task completes, so finished requests stop holding the callback and the closure over the UI helper.

I keep both parts. Disposal alone leaves a window where the task finishes and the continuation has not yet run. The identity check closes that window. Tests should cover three cases. Cancelling the token after one authentication has finished must not cancel a second one that is in progress. Cancelling during the current request still stops listening and cancels the task. A token that is never cancelled ends with its registration disposed after completion.